When replaying bracelet diagnosis data, if anything goes wrong while feeding records in the background, the caller waits forever and never learns of the failure. A replay failure should end the wait and surface the original exception to the caller.

The replay method starts the controller, sets TotalCount, then fires a Task.Run that loops over braDiagnosisDatas and pushes each record in. The caller waits on _calcToken.Wait with double.MaxValue, polling every 1000 ms, and returns only when StopInnerAsync completes the token. The task is never awaited. So if the loop throws, the exception is swallowed by the unobserved task and the token is never completed, which leaves the caller hanging for good.

I'll wrap the loop in a try/catch, keep the exception in a local, and complete the token with false so the wait ends. After the wait, I rethrow through ExceptionDispatchInfo to keep the original stack trace. I'm not awaiting the task itself, because the normal path relies on stop completing the token while the loop may already be done. A test should show that a throwing record makes the call return and rethrow that same exception, and that a normal replay still waits for stop.